The `ElementKind` enum in `PritaNor.Blaise.Layout.TextMarkup` carries alias members: `Text`, `TextElement`, `ImageElement`, `HyperlinkElement` and similar names that map onto the canonical ones such as `Literal` and `Image`. Two names for one value make the switch statements that serialize markup harder to read and keep consistent. The aliases should go, with every caller using only the canonical names.

This converter switches on `ElementKind` to build `TextElement7`, `TextElement6` and `TextElement5`. In each branch it uses `ElementKind.Text` together with `Span` and casts the element to `TextElement`. `Text` is only an alias that the enum sets equal to `Literal`. Once the aliases are dropped from the enum, `ElementKind.Text` no longer compiles. I could keep the alias members and mark them obsolete instead, but that leaves the readability problem in place. So I am renaming the case labels to `ElementKind.Literal`. Because the alias had the same underlying value, the switch dispatches exactly as before, and the `Span` fall-through and its `TextElement` cast stay as they are.

Other switches need the same edit. That includes the DataConversion serializers, which pair `Text` with `TextValue`, and the 201511 converter, which still uses `ImageElement`, `HyperlinkElement` and the other aliases. Any other user of the removed names should turn up as a build error. A test should check that a `Literal` element still comes out as a text element with its `Text` kept in versions 5, 6 and 7. It should also check that a `Span` backed by a `TextElement` still maps the same way.